When firmware TLV data arrives in several consecutive records from the same source, a TLV split across the record boundary is not reassembled before parsing. Those entries come out broken or go missing. Each run of same-source records should be parsed as one continuous stream.

Today ToTlvDataEntries copies the input with ToList and calls tlvDatasList.Aggregate(MergeTlv), but it throws the result away. The loop that follows then parses each FwTlvData on its own, so a TLV whose bytes continue into the next record is cut in half. Unless MergeTlv mutates its first argument, which I should confirm, the Aggregate call does nothing useful. It also throws on an empty input, because Aggregate without a seed needs at least one element.

I don't want to just keep the Aggregate result. That would fold every record into one, including records from different TlvSource values, and mix unrelated streams. Instead I build the list myself, merging a record into the previous one only when their TlvSource matches. Records that share a source but are not adjacent, such as A, B, A, stay separate. An empty input now simply gives no entries.

Tests should cover several cases:
- two same-source records with a TLV split across them parse into one whole entry
- records from different sources are never merged
- a single record parses as before
- an empty sequence returns an empty result instead of throwing